The ad script builds its interstitial twice at startup. A duplicate copy that destroys itself leaves its interstitial behind. Calling destroybannerad before any banner has been shown throws a null reference. The ad lifecycle should be tidy: one interstitial per live script, nothing leaked by discarded copies, and banner teardown that works at any time.

In the startup method, the code assigns `interstitial = new InterstitialAd(adID_int)` twice in a row, so the first object is thrown away unused. When a second AdScript appears, the else branch only calls `Destroy(gameObject)`. That copy has already built its own interstitial, which stays alive. `destroybannerad` calls `bannerAd.Hide()` and `bannerAd.Destroy()` directly. The comment above it admits bannerAd is null until showBannerAd runs, so calling it early throws.

I keep a single construction. In the duplicate branch I call `interstitial.Destroy()` before destroying the gameObject. In `destroybannerad` I use null-conditional calls and then set `bannerAd` to null. That makes the method safe before any show, and safe to call twice, since a second call skips the already-destroyed banner. The tests need updating. The startup ad log probably gains one line before the banner entry, and the duplicate path now logs a "destroyed" line. I also add a check that destroybannerad on a fresh AdScript does not throw.